BallExplosion.Explode and BallForceExplosion.ForceExplode each carry their own copy of the same radial push: gather bodies in the circle, skip the exploding ball, push outward with linear falloff. The two copies can drift apart. The push should live in one place so both explosions always behave the same.

Today Explode takes the ball's position as the centre and its own Rigidbody2D. It gathers every collider in the radius with Physics2D.OverlapCircleAll and skips colliders with no attached body, as well as the ball's own body. It pushes each other body away with an impulse scaled by one minus distance over radius, and only when that factor is above zero. ForceExplode in BallForceExplosion starts the same way, with the same centre and own-body setup. I'll move that loop into a static PushAway on BallForceExplosion that takes the centre, radius, force and the body to skip. Both methods will call it.

I'm making it internal static, not a shared base class or a component one calls on the other. Explode has no BallForceExplosion instance, and a plain function needs none. Explode still spawns the explosion effect afterwards. A test should pin the falloff: full push near the centre, none at the radius, and the ball's own body left alone.